The tree view's painting, item-height and context-menu code uses throwaway local names like ex2, pt1 through pt6, rect2, tempMenu2 and int16. They say nothing about what they hold, so reading or changing the line-drawing logic means working out each point's role by hand. I want these locals renamed to describe their purpose, such as the row connector's ends, the ancestor and parent vertical lines, the root-line offset and the expand click area. Behaviour, drawing output and hit-testing must stay exactly as they are. This is part of the same naming cleanup across the other controls.

The node painting routine works out a horizontal offset called ex2. It is zero when showElredorRootLines is on, and otherwise the scaled indent minus DPIValue.S2. A comment above it explains that it moves lines left by one indent so root rows sit flush, but the name itself carries none of that. Next come pt1 and pt2, which are the start and end of the horizontal dotted connector for the row. pt3 and pt4 are the top and bottom of a vertical line drawn at each ancestor level whose node is not the last node. pt5 and pt6 are the vertical line that climbs from this row toward the row above. That line starts DPIValue.S8 lower when prevNodeLevel + 1 equals nd.level. None of these roles can be read from the names, and that is the whole problem.

I'll give each local a name that describes what it holds. ex2 becomes rootLineShift, and the comment that mentions it has to change with it, or the comment will point at a name that no longer exists. pt1 and pt2 become rowLineStart and rowLineEnd. pt3 and pt4 become ancestorLineTop and ancestorLineBottom, because they are drawn per parentLevel. pt5 and pt6 become parentLineTop and parentLineBottom. The enlarged expand hit rectangle, rect2, becomes expandClickArea, matching the comment that says the click area is a little larger than the glyph. In the ItemHeight setter, int16 holds short.MaxValue as the upper bound, so it becomes maxItemHeight. In the context-menu lookup, tempMenu2 is the node's own ContextMenuStrip, so it becomes nodeMenu.

I considered going further, for example pulling the repeated ElredorDPIUtilities.Scale(indent) and Scale(itemHeight) calls into locals, or folding the duplicated root-line expression in rowLineEnd into rootLineShift. That expression subtracts DPIValue.S5 rather than S2, so it is not the same value. Merging the two would change pixel positions. I'm keeping this a pure rename so that nothing about rendering can move.

The risks in a rename like this are collisions and missed references. Every use of pt1.Y inside the ancestor and parent line calculations has to become rowLineStart.Y. The Equals guards before each DrawLine call must compare the renamed pair that belongs together, top with bottom and start with end, not a mix of the two. I also need to check that none of the new names already exist as a field, parameter or other local in the enclosing method, and probably search the whole method for a stray ex2. The rect used to build expandClickArea keeps its name, because it is still what goes into boundsMinus.

The same pass touches other controls, and those are separate renames of their own locals, such as eventInfo and i in the hover wiring, top and bottom in the visibility checks, and crossPen and borderPen on the floater's close button. Nothing in this file depends on them. Nothing outside the method can see these locals, so no callers change.

Any test should show that nothing observable changes. Rendering a tree with showElredorRootLines both on and off, and with lines shown, should give the same pixels as before. That covers nested, last-child and first-row cases, where vertical lines are skipped. The entries in expandBoundTable should keep the same rectangles. Setting ItemHeight above short.MaxValue should still throw ArgumentException. Right-clicking inside a node's Bounds should still swap in that node's ContextMenuStrip when it has one.